Toolpaths whose name is a single character, such as "A", are silently left out of the list returned by PMGetAllToolPaths. That means users cannot see or act on them. Every non-empty toolpath name should be listed, with inner quotes still kept intact.

PMGetAllToolPaths keeps reply lines that end in a quote and takes the text between the first and last quote. It then adds the value only when its length is greater than one. So a toolpath named "A" is dropped along with the empty name, and the doc comment says as much. I only want empty names excluded, so the check becomes length greater than zero and the summary loses the one-character clause. Inner quotes are unaffected, because the extraction uses the first and last quote positions, so Finish'2 still comes through whole.

The existing test pins the old behaviour by expecting only "Rough 1" and "Finish'2". I'll rename it and expect "A" as a third entry, in listing order. That covers both the inner-quote handling and the one-character inclusion. Callers that relied on short names being filtered probably need a look.